Several arrays in this form are sized with bare numbers: 16 for the per-channel controls (broker and TLS buttons, channel name, type, port, ID type, protocol, network, control and URL fields), 6 for the active-network text boxes, and 384 for the zeroed sensor data buffer. These numbers repeat limits that are already defined as named constants elsewhere. If one of those limits changes, the form keeps its old sizes and falls out of step, which can cause index errors or data that is silently cut off. The sizes in the form should follow the shared limits automatically.

Today the form declares its channel-related control arrays with a literal 16, its active-network text boxes (txtANName, txtANType, txtANNetType, txtANAdapterName, txtANAdapterIP, txtANRSSI) with a literal 6, and, when it clears a sensor shadow, fills destData.Data with Enumerable.Repeat((byte)0, 384). The sensor shadow class already has MAX_SENSOR_DATA = 384 and declares its own Data array as new byte[384]. Its own comment warns that changing the constant does not resize those arrays. So a sensor data length or channel count lives in two or more places. Nothing forces them to agree.

I am tying each size to the constant that owns it. The channel arrays will use CommChannels.MAX_CHANNELS, the network boxes CommChannels.MAX_NETWORKS, and the reset of Data _SENSOR_SHADOW.MAX_SENSOR_DATA. I could add local constants on the form, as it already does with MAX_PARAMS. But that would only move the duplicated number. The arrays are indexed in step with CommChannels and the sensor shadow, so their constants are the right source. I am assuming MAX_CHANNELS is 16 and MAX_NETWORKS is 6. I still need to check their values in CommChannels before relying on this being a pure refactor. If they differ, the form's sizes change, and so do the loops that build the controls.

The same cleanup belongs alongside this in the files that share these sizes. The incoming and outgoing DataPacks buffers move to _SENSOR_SHADOW.MAX_PACK_LENGTH. SPDataLink, Data, Waveform and History move to their MAX_ constants, and the outdated warning comment goes away. MaxTanks returns MAX_TANKS. SP_Data uses MAX_SP_DATA_LINKS. I still need to check that MAX_HISTORY_SIZE exists and equals the 6000 used now. Other arrays in the form, such as the 3-element date pickers and the 5-element subscription labels, stay literal here because I have no matching constant for them.

Edge cases are mostly about loops. Any code that walks these control arrays with its own literal 16 or 6 would still disagree with the array size. Those loops need a look and should probably use Length or the same constant. A test should assert that each channel array's Length equals CommChannels.MAX_CHANNELS and each network array's equals MAX_NETWORKS. It should also check that a reset sensor's Data is MAX_SENSOR_DATA bytes long and all zero.